When the scene reloads straight into play (Container.resetlevel is 1), the main menu isn't reliably hidden, because Start resets and re-shows panels after hiding it. A later reset also leaves the fourth skin window at its old position while the other skin windows are moved back. Restarting should start cleanly, with the menu hidden and every skin window restored.

Start checks Container.resetlevel==1 and calls HideMainMenu first, and only then runs the block that hides and shows panels and activates ProgressBar. That reset block can re-enable things HideMainMenu just turned off, so the menu state depends on ordering. The doc comment even says the menu is hidden "before" the panels are reset, which is the problem. I'll move the resetlevel check to the end of that block, right after ProgressBar is activated and before the camera-related reads. Then the hide wins, and I'll change the comment to say "after". I'm not touching what HideMainMenu itself does. I still need to check that nothing later in Start re-shows menu elements.

Separately, in the reset path, SkinWindow3 is deactivated and moved to (500,36,0), but SkinWindow4 is only deactivated. I'll give it the same localPosition so reopening it doesn't start from a stale offset. A test should reload with resetlevel 1 and confirm the menu stays hidden, then reset after opening skin window 4 and check its position.